When a suite is run with several repetitions, the overall result reflects only the last repetition, so a failure in an earlier pass can still be reported as success. A non-numeric `-Reps` value crashes argument parsing with an exception instead of printing a clear message and failing cleanly. Users also want a `*.Method` entry that selects a method by name in every fixture, without naming each fixture. Finally, `Check` failures should keep pointing at the test code that called them, even in optimised builds. Together these make runs and their reports trustworthy.

The suite runner loops `bedHost.Repetitions` times. It rebuilds the work list on each pass and calls `RunSuiteInternal` when fixtures match. After the loop it returns `bedHost.m_suiteFail == 0`, which probably reflects only the last pass's state if that counter is reset per run. I'll keep a running `allPassed` flag and AND in the outcome right after each `RunSuiteInternal` call. A pass whose work list is empty then leaves the flag alone. Zero or negative repetitions still return true, as the existing comment promises. A test should fail the first repetition and pass the second, and expect false.

For `-Reps`, `Int32.Parse` throws `FormatException` on bad input, and nothing in the parser catches it. The parser already writes a message through `listener` and returns false when the value is missing. I'll follow that pattern with `TryParse` and report the flag and the bad value. "The last one given wins" still holds. Tests: `-Reps abc` gives false plus the message, and `-Reps 3` still sets 3.

For method selection, each entry is matched against `fixture.Name + "."` and `fixture.FullName + "."`. I'll add a third branch for a `*.` prefix that adds the remainder for every fixture. It sits last, so explicit fixture prefixes still take precedence for the same string. I still need to check how an unmatched fixture is detected. An entry like `*.Foo` should now count as naming every fixture, which means each one gets listener events and the environment change. A test should confirm a method runs in two fixtures from a single `*.Name` entry.

The `Check` overloads pass a frame depth of 2 to `DoCheck`, which probably walks the stack to find the caller. If the JIT inlines `Check`, that depth lands on the wrong frame. Marking the `Check(Boolean, String)` and `Check(CyErr)` overloads `NoInlining` keeps the frame count stable. I'll also confirm the other overloads that pass a fixed depth carry the same attribute.